The BQ delegate provider no longer builds against the updated shared delegate-provider tooling and the Sql base provider. It needs to compile again, without changing how BQ walkers dispatch, so the BQ project stays in step with the other dialect providers.

BQDelegateProvider<TContext> imports Zenletia.Common.Tools.DelegateProviderBase as a namespace, which is how it reaches DelegateProviderRoot. That member now appears to live inside a DelegateProviderBase type, so the plain using no longer resolves it. The fix is a using static of the same name. Moving the attribute usages to fully qualified names would also work, but every sibling provider (Cal, Td, Hv) takes the using static route, and I want the dialects to stay uniform.

The second break is generic. SqlDelegateProvider<TContext> probably now requires TContext to be a class, and a derived generic class must repeat that constraint, so I add where TContext : class to BQDelegateProvider. BQ walkers that use a struct context would then stop compiling. I still need to check that none do. The DelegateProviderRoot(1, 101) arguments and the partial declaration stay as they are. A build of the BQ project, plus an existing walker test, should confirm that dispatch is unchanged.